The player harness's tap command reaches only methods on the context bound at an object, or on a script on that object. It cannot reach a method of a context nested inside that context. The tip dialog's "click the text" action is one such method, so a test cannot tap the tip and check that it opens the popup it names. Nested contexts also print as a bare type name in the state dump, which hides their values. Both should work.

Tap currently splits PATH into an owner and a member with OwnerAt. It looks up the context bound at the owner with ContextOf and checks Method(context, member). If that fails, it falls back to ScriptOf(owner, member). A path like "Main/Canvas/DialogTip/Tip.OnClickText" gives a member of "Tip.OnClickText", which no context or script method matches. I'll check for a dot in the member. When a context exists, I'll resolve the part before the last dot through Context.GetValue and keep only the part after it as the method name. That mirrors how a command bound to that path would be resolved. It is simpler than walking the hierarchy by hand or looking for a script on some child object, which doesn't exist for a nested context. The variable has to become object, since GetValue returns object. If GetValue returns null, the existing fallback to ScriptOf takes over with the shortened member. The check is dot > 0, so a member starting with a dot stays as it is.

I'll also change the dump so a nested Context prints as braces around a recursive ShowContext instead of its type name. That way a test or a human can see values like the tip's Text. A test should open the tip dialog and assert that the tip's Text matches TipData.Text. It should then tap Tip.OnClickText and check that the coupon input, the gem shop tab, or the tip itself is showing, depending on the link type.